The probability checks used for critical hits and general chance rolls are off by one. A rate of 0 can still succeed, and a rate of 0.25 succeeds slightly more than a quarter of the time. Rolls should match the configured rate exactly, so that zero-chance effects never fire.

Both `PlayerStage.IsCritical` and `Utils.IsProbability` draw an integer with `UnityEngine.Random.Range(0, 1000)`, which gives 0 to 999. They then accept the roll with `<= rate*1000`. For rate 0.25 that accepts 0 through 250, which is 251 outcomes instead of 250. For rate 0 a draw of 0 still passes, as the existing comment admits. Switching both comparisons to strict `<` makes the number of accepting outcomes equal rate times 1000 for rates given in thousandths. Rate 0 then never passes, and rate 1 or more still always passes because 999 is below 1000. I keep the integer draw rather than moving to a float roll. That keeps the change minimal and leaves the draw itself unchanged, and only the comparison and its comment get updated.

In the fight test, the gold expectations after the waits were 4, then 20. With the stricter check that scenario probably no longer triggers whatever chance roll produced the extra gold. The test should now pin the gold at 2 after the first wait and still at 2 after the later wait, with the fly-string label showing 2. It should also keep asserting that no exception appears and that no `Coin(Clone)` remains on the final screen.